Starting the meeting assistant from the smart key does nothing visible: the subtitle window does not appear and transcription does not begin, even when the key asks for it. Once the launch arguments are set, they also stay in place, so each later sign-in token change would act on the same request again. A smart-key start should open the subtitle window once and, when asked, start transcription, with or without translation. The settings entry in the context menu should also carry a stable name so it can be found.

Right now `Instance_ECUITokenChanged` calls `InvokeAppBySmartkey` and logs `_appArgs`, but it never clears them. `ShowSubtitleWindowDirectly(viewType, isStart, isTranslation)` has an empty body. So whatever the smart-key path decides, nothing happens on screen. I'll have the method call `ShowSubtitleWindow()` and, only when `isStart` is true, call `MainEnterViewModelInstance.SmartKeyStartTrans(isTranslation)`, so the translation choice reaches the view model. I still need to check that `SmartKeyStartTrans` exists on that view model and starts a session the same way the main window does. I'm reusing the existing `ShowSubtitleWindow` rather than building the window again here, because the subtitle window hides instead of closing, and one path keeps that state consistent. I'm leaving `viewType` unused for now.

`InvokeAppBySmartkey` probably reads `_appArgs`, and that is what could reopen the window on every token refresh. So I'll clear `_appArgs` right after the log line, keeping the logged value intact. One edge case still needs a look: a token change that arrives before the smart-key arguments are handled would now find them already cleared. I'll also give the settings `MenuItem` the name "settingItem" and drop the two usings that are no longer needed. A test should check three things: a smart-key start with the start flag shows the subtitle window and starts transcription with the given translation flag; without the flag it only shows the window; a second token change does neither.